When one keyword string splits into several new dictionary words, every one of those words ends up pointing at the same reference list. Adding a reference to any one of them later then also attaches it to all the others, which corrupts search results. Each new word needs its own independent list.

Right now the method splits `keyword` on whitespace, parentheses, commas and slashes. Before the loop it builds a single `theNodes` list holding `newNode`. For every word not already in `c.cheetahDictionary`, it adds that same list instance as the value. So all the new words from one call share one list object. When a later call finds one of those words already present and appends to its list, the append is visible under every sibling word. The existing comment says the duplicate checks only stop the same reference being added twice; they do nothing about this aliasing.

The fix is to build the list inside the else branch, so each newly inserted word gets a fresh list seeded with `newNode`. The branch that handles existing keys is left as it is. Hoisting `new List` out and cloning would also work, but creating the list where it is used is simpler.

A test should index a keyword such as "a b", then index another keyword containing only "a". It should check that "b" still maps to just the first reference. Repeated words within one keyword are probably handled by the existing-key branch on their second occurrence, but that still needs a look.